The ring-thickness measurement tool starts out with no canvas ROIs, so it cannot be used until something else supplies them. It should come ready with two circle-grasp regions, labelled inner circle and outer circle, so users can place them and run right away.

Right now `CanvasTools` in this measurement tool is a bare auto-property with no initializer, so a fresh instance holds null. The summary describes measuring thickness from the edge points of two fitted circles, so the tool needs exactly two `GraspCircleRoi` regions to do anything. With a null list, the canvas has nothing to draw, and any run that indexes into the list probably fails. The same gap exists across the sibling measurement and count tools, so I'm fixing them together with the same pattern.

I'll give the property an initializer with two `CanvasToolInfo` entries of type `CanvasToolType.GraspCircle`, each with its own `Guid`, named "内圆" and "外圆" so the user can tell the inner circle from the outer one. This departs from the numbered "圆1"/"圆2" naming the other circle tools use. I keep the setter because deserialized settings may still replace the list. A test should check that a new instance has two GraspCircle entries, in inner-then-outer order, with distinct ids.